The repository classes decide when a database call is "too slow" to trace by comparing elapsed time against a 2000 ms value typed out again in each method, sometimes as 2 * 1000, 2000 or 2000L. The threshold should be defined once, so it can be read and adjusted in one place and every slow-operation trace uses the same limit.

Today each finally block in these repository methods stops the stopwatch and checks ElapsedMilliseconds against a literal. In SampleRepository's Query and QueryHistorySamples, and in a third method, that literal is written as 2 * 1000. Elsewhere in the repositories it is 2000, 2000L, or reversed as 2000 <= elapsed. The results of these checks feed RecordInfoIf or an if around RecordInfo, and the flag goes by several names: tooSlow, isTooSlow, unexpected, sqlTimeout. All of them mean the same thing, yet nothing ties them together. Changing the limit would mean hunting down every copy, and one could easily be missed.

I will replace each literal with a single named threshold, LongOptTimeThreshold. Every repository can reach it, probably through a shared base or a common static. I need to check where it is declared and make sure it is a long, or at least comparable to a long, with a value of 2000 ms. That way the comparisons stay as they are and the boundary stays inclusive (>=). I am leaving the local flag names and the log messages alone to keep the change mechanical.

The many comments that say "2000 ms" or "two seconds" become misleading if someone later tunes the constant. They should probably be reworded to point at the threshold instead.

A test should confirm that a call taking exactly the threshold is traced and one just under it is not. It should also confirm that failures are still traced regardless of timing.